Across the recompiled entity routines, many register updates wrap expressions in a `(uint)` cast that does nothing. Examples are `c.SP = (uint)(c.SP - 48)`, `c.V0 = (uint)(c.V0 + 2)`, and `(uint)` around `ReadU32` results or `c.SP + 20u` addresses. Every operand is already `uint`, so the cast changes nothing. It does clutter the code and makes readers wonder whether a narrowing is happening. Other places already write the same operations without it. Remove these redundant casts so the style is consistent, with no change in behaviour.

In `EntityWaterDrop_nz1`, the stack frame is set up and torn down with `c.SP = (uint)(c.SP - 48)` and `(uint)(c.SP + 48)`. The Lui/Addiu pairs build addresses through `(uint)(c.A0 + 2940)` and `(uint)(c.V1 + 28652)`. The lifetime counters at +124 and +36 step down through `(uint)(c.V0 - 1)` and `(uint)(c.V1 - 1)`, and the colour bytes at +4..+6 are adjusted with `(uint)(c.V0 + 252)`. In each case the left operand is a `uint` register field and the right operand is a non-negative integer literal. C# implicitly converts a constant in range to `uint`, so each sum or difference is already `uint` and the outer cast has no effect. Elsewhere the code already writes `c.A0 = c.A0 + 0x250A` and `c.SP = c.SP + 48u` with no cast, so the casts are just inconsistent noise.

My fix is to drop the cast wherever a register is added to or subtracted from a positive literal. That includes both branches of the `if (c.V0 == 0) { c.V0 = c.A0 + 14336; goto L9; }` delay-slot pattern, so the duplicated statement stays textually identical. I am deliberately leaving the register-with-register forms alone. These include `(uint)(c.V0 + c.A0)`, `(uint)(c.S5 + c.V0)`, the shifts and the `&` masks. Those are also `uint` already, but they belong to a different family of emitted forms, and I want this pass to stay narrow and easy to review. The comparison `(uint)(((int)c.A1 < (int)c.A0) ? 1 : 0)` really does need its cast, because the conditional yields an `int`.

The main thing to check is that no literal being uncast is negative. If one were, `uint + int` would promote to `long`, and without the cast the assignment would not compile. Every literal here is positive; 252 stands in for a byte subtraction of 4 and is still positive. The compiler gives a useful guard here: it rejects any line where dropping the cast leaves a wider type. Wraparound is the other concern. `c.V0 - 1` on a zero counter already produced a wrapped `uint` before the cast was applied, so the value is identical either way. Any checked-arithmetic setting would likewise apply to the inner operation in both forms.

The same cleanup belongs in the sibling routines. The other nz1 entity uses frame adjustments of 56, Addiu constants of 7888 and 28652, and byte adjustments of `- 6` and `+ 248`. There are also SP adjustments in tt_002 and st0, and epilogues in no4 and elsewhere where `(uint)` wraps `ReadU32`, which already returns `uint`, and memory helpers take `(uint)(c.SP + 20u)` as an address. The cast on `ReadU32` results is equally redundant. I will leave the doubled `(uint)(uint)(c.SP + 24u)` reads and the `(ulong)` address casts alone unless the types clearly allow otherwise. The `(ulong)` ones probably match a parameter type, and that still needs a look.

I am not adding an intermediate variable or helper for the Lui/Addiu pairs. The pair-per-instruction layout with trailing comments is how these routines stay traceable, and folding the two steps together would hide that.

For tests, the existing behaviour should be pinned rather than anything new. A run of `EntityWaterDrop_nz1` from a known state should leave the same memory and registers. That state should include the +124 countdown reaching zero, the +36 lifetime underflow path, and the byte fade on +4..+6. It should also cover the 0x3800 speed step and `c.SP` returning to its entry value. A clean build of all touched files confirms that no expression widened.